The defense AI misjudges when a throw can actually be caught at a base. The thrower's own run-to-base estimate ignores any extra time the play already carries. A covering fielder is also treated as the limiting factor when he arrives on time, while his late arrival is ignored. Base-reach times should reflect both delays so that force-out and throw decisions come out realistic.

In the thrower path, fTargetBaseReachTime is the distance from ThrowStartPos to the target base divided by Thrower.DefenseRunSpeed, plus fBaseDiff. The fAddTime already in scope never enters that sum, so any extra delay is lost when the defender's own run replaces the throw estimate. That replacement always happens under SIMULATION_TIME_BASE and otherwise only when the run beats the runner. I add fAddTime only when it is positive. A negative value would make the run look faster than the running distance allows, and I would rather clamp it than trust every caller to pass non-negative values.

In the covering-fielder block the test reads fTargetBaseReachTime <= fThrowReachTime. So when the fielder arrives no later than the ball, his arrival plus Normal_Throw_Delay_Diff overwrites fThrowReachTime. When he arrives late, the ball's time stands, which is backwards. The catch can only happen once both the ball and the fielder are there, so I flip the condition to strictly greater than, and the comment has to match. When the two times are equal, the ball time now stands with no delay added. Tests should pin three cases: a late fielder pushes the reach time to his arrival plus the delay, an early fielder leaves the throw time unchanged, and a positive fAddTime raises the run estimate while a negative one has no effect.